The navigation helpers in SelectableUtility (SetHorizontalNavigation, SetVerticalNavigation, SetGridNavigationSideToSide and SetCleanNavigation) can only be called the long way, as SelectableUtility.SetVerticalNavigation(buttons, ...). Wiring up UI navigation is common, and call sites would read better written directly on the sequence, as buttons.SetVerticalNavigation(). The helpers should support that style. Existing calls that pass the sequence as the first argument must keep compiling, and navigation behaviour must not change.

Each of the four helpers is a plain static method on SelectableUtility that takes an IEnumerable<Selectable> as its first parameter. The sequence is therefore always passed as an argument. To let callers write the call on the sequence itself, I mark that first parameter with `this` in all four signatures. Nothing else in them changes: wrap modes, defaults (Clamp for horizontal and grid, Repeat for vertical) and offsets stay as they are, and the bodies are untouched. I prefer this to adding separate wrapper methods, because wrappers would duplicate every signature. Extension methods can still be called in the ordinary static form, so SelectableUtility.SetVerticalNavigation(seq, ...) keeps working. The internal SetHorizontalNavigation(selectables, wrapMode) call inside the grid helper also stays valid.

The bodies depend on AsIndexed and ForEach over IEnumerable. Those must be available as generic extensions wherever this class compiles. A shared EnumerableExtensions class provides them. Some callers need attention. RankBonusManager calls SetGridNavigationSideToSide unqualified, probably through a using-static import. Turning the method into an extension probably stops that unqualified form from resolving, so I qualify it as CALBETEC.SelectableUtility.SetGridNavigationSideToSide. SaveLoadManager passes an earlySelect argument that none of these signatures declares, so those calls have to drop it. Other call sites across the project still need a look for the same problems.

A test should check that the static form and the extension form link a set of Selectables identically. It should also pin down the documented behaviour. An empty sequence must do nothing. With Clamp, the ends point at themselves; with Repeat, navigation wraps around. In the grid case, 5 items in rows of 3 must make moving down from index 2 land on index 4.